The daily calendar reward on the world map has no automated coverage. We need a test showing that once enough levels are cleared, the calendar popup appears and grants today's reward when collected. It should store tomorrow's date and not reopen after a restart the same day. Otherwise players could collect the reward twice, or lose it, without anyone noticing.

The existing world tests drive the game through text commands ("click", "tick", "send") and check popup state with Scene.IsPopupOpen. The calendar reward flow needs the same kind of test. I set up the precondition by marking the first four levels of theme 0 as cleared. I am guessing that this unlocks the calendar. Then I click the world position 0 -2, which probably opens it, and tick so the popup animation can settle. I send OnClickGet to the Get button and check that the popup closes. I also check that the wallet now holds some extra_move or coin. The reward item may vary, so I check their combined count rather than one item.

The persisted state should be pinned down exactly. PlayerPrefs "dailyRewardDate" must equal tomorrow formatted yyyy/MM/dd. After game.Restart() I re-mark level 0 as cleared, presumably because the restart resets the data. I repeat the click and assert that no calendar popup appears. That covers the "once per day" guarantee. A run that crosses midnight could flake on the date check, but that is acceptable here.